In the debug dealer, card animations misbehave. When cards are dealt, sorted or played, they can jump, drift or stop short, and the coroutines that move them do not reliably finish. A card should glide to its target and the animation should end once it gets there. This matters because later steps in the deal and play flow wait on these animations. It also matters when a card sits under a parent with its own offset, which is where the problem shows up most. The other dealers and card-play scripts have the same problem and should behave the same way.

AnimateSortingCards, AnimateSortCards and AnimateCard all take a gameObj to move, but their loops test the distance from the dealer's own transform.position to targetPosition, not the card's. The dealer does not move while the card does, so the exit condition never tracks the animation. If the dealer starts more than 0.05 from the target, the coroutine probably runs forever. If it starts within 0.05, the card never moves at all. Each step also has a second fault. It lerps from the card's world position toward targetPosition, then writes the result into localPosition. For any card whose parent is not at the origin with unit scale, that mixes coordinate spaces, so the card is pushed somewhere other than where the lerp aimed. The later coroutine that moves the component's own transform already measures the right object, but it has the same localPosition write.

My fix is to make each loop measure and write the same object in the same space. Each loop should test gameObj.transform.position and assign gameObj.transform.position. The self-moving coroutine only needs its write changed to transform.position. I could instead work entirely in localPosition. But the distance checks and the lerp source already use world position, so targetPosition is probably given in world space. I still need to check the callers to confirm that. The step factors (2, 10 and 5 times deltaTime), the 0.05 threshold and the rotation Slerp stay as they are. Because Lerp clamps its factor, a long frame simply snaps the card onto the target.

The same pattern exists in MultiPlayerDealer, MultiPlayerOpponentCardPlay, GameLogic, GameManager, MultiPlayerGameManager, CardPlay, MultiPlayerCardPlay and CommonMethod, so they need the same correction to keep all modes consistent. A play-mode test should parent a card under an offset transform and run each coroutine. It should check three things: the coroutine ends, the card's world position finishes within 0.05 of the target, and a dealer sitting near the target no longer stops the card from moving.